Adding goods to an issued assets document currently works for any document ID, even one that belongs to another centre. It can also save a new document under any location the user posts. A user should only be able to add goods to documents of their own centre or its sub-locations. New documents should likewise land only there, so one centre cannot alter another's records.

Today the AddGoods post looks up the document with FindAsync on viewmodel.AssetsDocumentID, so any ID the client sends is accepted, and the details get attached to whatever document that is. When no document is found, a new master document is created with LocationID taken straight from viewmodel.LocationID. Either way the posted values decide which centre is written to, not the user's own location plid. I am narrowing the lookup with FirstOrDefaultAsync so that a document matches only when its LocationID is plid or its location's ParentLocationID is plid. That is the same ownership rule the controller probably uses elsewhere.

A foreign ID then yields null and falls into the create branch. So that branch must not trust the posted LocationID either. I keep viewmodel.LocationID only when that location's parent is plid, and otherwise fall back to plid. The test should post AddGoods for another centre's document, passing that centre's LocationID. It should then assert two things: no detail lands on the foreign document, and no second document appears under the other centre.